The biometric plugin's SDK model classes still sit under the old BriraBex.Models.BiometricsSDK namespace and still point at RalronexIntegrationParent. The rest of the integration now calls them InvixiumBiometricPlugin.Models.BiometricsSDK.WiegandValues and similar names. Until the naming matches, the plugin does not build consistently. The Wiegand values model needs to live in the Invixium namespace and resolve its integration parent under the Invixium name.

The WiegandValues model copies a source Wiegand layout: bit count, user-field mask, skeleton and the two parity dictionaries. It converts the odd and even parity dictionaries only when they are non-null, by calling WiegandValuesUIStore.ConvertXmlDictionaryToDictionary with RalronexIntegrationParent.Instance. The integration interface already refers to InvixiumBiometricPlugin.Models.BiometricsSDK.WiegandValues. The connection code is moving to construct it under that name too. The old BriraBex namespace therefore no longer lines up with its callers. The other model files and the connection and listener classes are moving to the Invixium names at the same time. This file has to follow, or the fully qualified references break.

The fix is a rename only: change the namespace and replace RalronexIntegrationParent.Instance with InvixiumIntegrationParent.Instance in both parity conversions. I keep the null guards, so a missing dictionary stays null rather than becoming empty. Adding a using alias for the old namespace is tempting, but it would keep the two names side by side, so I don't do it. I still need to check that InvixiumIntegrationParent exists and exposes Instance. Remaining references to the old namespace elsewhere also need a look. A test should build a WiegandValues from a store record with one parity dictionary null and the other populated. It should check that the null stays null and the populated one converts as before.